Two things need fixing. When a user unloads the add-in from Outlook's COM Add-ins dialog while Outlook keeps running, the add-in is never shut down and nothing gets cleaned up. Also, the Exchange user lookup should take only the first matching entry for each account, but it can pick up more than one.

The Exchange lookup walks address entries in an inner loop nested in an outer loop. On a match it sets `b1` and breaks. But the `if (b1) break;` check sits inside the inner loop's body, so it only leaves the inner loop, which the earlier break already did. The outer loop runs on and can take another user. I'll move the check to just after the inner loop closes, so the first match ends both loops. The Outlook2007 code has the same misplaced check and gets the same fix. A test should confirm that an account with several matching entries yields exactly one user.

`OnDisconnection` is empty right now. Normally the add-in is shut down by the Explorer Close path. Unloading by hand fires no such event, so cleanup never happens. I'll call `OutlookAddin.Instance.Shutdown()` only when the mode is `ext_dm_UserClosed`. The host-shutdown mode is left alone because the normal path already covers it. Whether `Shutdown` can safely run twice still needs a look. A test should pin down that a user unload runs shutdown exactly once.